When a sign request requires a password but its stored password cannot be decrypted (for example, it was encrypted under the placeholder key), the outside signer's page treats the password as empty. Leaving the field blank then matches. Such a request should instead accept no typed password.

The lookup reads the request's PASSWORD column and decrypts it with GalbeRio.ModMain.DecryptString, the same way JalraVex's GetAllDetailsSignRequest reads it back. It returns the password only when REQPSWD is set, followed by "♠" and the subtoken. Today the ref flag is named `decrypted` but never read. The only fallback is `?? ""`, so a failed decryption that yields null becomes an empty string. If the call returns a non-null value even when it fails, that value is used as the password anyway. The flag probably reports failure rather than success, and I still need to confirm that in ModMain.

I'll rename the flag to `failed` and check it together with a null result. In either case the password falls back to the stored ciphertext. Nobody realistically types the ciphertext, so nothing matches, and the page still shows that a password is required. I prefer this to returning "" with REQPSWD cleared, because that would silently drop the password requirement.

An empty stored value stays "". Requests without REQPSWD are unaffected. An HTTP test should cover three cases:
- A password-protected request whose PASSWORD is set through SQL to a value that cannot be decrypted rejects a blank entry.
- A normally encrypted password still opens the request.
- A request without REQPSWD opens with no password.